The method that picks one card out of three stores each card's score in variables named inElemA, inElemB and inElemC. These names say nothing about what they hold, so the scoring and the max selection that follows are hard to read and review. Someone checking the tie-break or the joker rules has to keep translating the letters back to cards. Please give these locals names that say they are the scores of the first, second and third card. Behaviour must stay exactly the same.

Today the method gives each of the three cards a score. A joker scores 1000. A card whose GetTarget() equals currentPlayer scores its GetInitialValue() plus 1000. For the first card, anything else scores its plain value. For the second and third cards, a card that shares the first card's target scores its plain value, and any other card scores 2000 for the second and 3000 for the third. The checks then compare each score with Math.Max over all three, first to third, so the earliest card wins a tie. All of this logic is fine. The only problem is that the scores live in inElemA, inElemB and inElemC, which tell the reader nothing.

I am renaming them to firstScore, secondScore and thirdScore, to match the first, second and third parameters. The comment above already speaks of cards "scoring", so these names fit it. I could pull the repeated joker and target checks into a helper, since the three blocks look alike. I am not doing that here, because the second and third cards have an extra same-target branch and different fallback values (2000 and 3000). A shared helper would need parameters to handle those differences and could blur the rule. A plain rename keeps the risk at zero.

Every use has to be updated, including both Math.Max conditions and any use further down the method after the second branch. I still need to check that no other variable in the method or class already uses these names. Behaviour must not change. Existing tests, or a quick test that feeds jokers, target-matching cards and mixed targets and checks which index wins, should give the same results before and after. That test should include the tie where two jokers both score 1000 and the first one is picked.